The first scene of the game has no way to sign in. It only sets up the shared container, the loading screen and the pop-ups, so a player can never reach their profile or the backend. We need a log-in screen in that scene where the player types mail and password, logs in, or asks to reset the password. A successful log-in should go on to the overworld with the profile loaded, and a wrong password should show a failure. The container must also carry the backend, faction and unit-part assets the services need, in both the real game and the play-test scenes.

Right now `LogInScene.Build` calls a private `Container(SceneBuilder)`. It makes the "DependenciesContainer" object, adds `DependenciesContainer`, and wires settings, the scene-changer asset, `SceneAsyncChanger` and `ScreenShake`. It also adds `FirstActivateDependencyContainer` on that same object. After that come the loading screen, the pop-ups and an EventSystem. There is no UI for signing in, and the container never gets `ServerAPI`, `FactionsData` or `UnitPartScriptebleObject`. The container now creates data services in Init and exposes a lazily created `User`, so those references are needed.

I want the container wiring to be reusable, because play-test scenes need the same container without the first-activation hook. So I am turning `Container` into a public static method. It takes a `GameObject`, sets every serialized asset and component, and returns the `DependenciesContainer`. The log-in scene then adds `FirstActivateDependencyContainer` to the returned object itself. Keeping the hook outside the shared method is the point: a play-test scene shouldn't carry it just because it reuses the asset wiring. I add the three new `Resources.Load` calls next to the existing ones. The field names have to match the serialized field names exactly, including the odd spellings, because `SceneBuilder.Set` probably sets them by name.

The new log-in screen is an object with a `LogInGUI` and a `LogInController`. It has child `InputField`s named "MailAddress" and "Password" and buttons named "LogIn" and "ResetPassword". Each button's onClick is bound to `gui.LogIn` or `gui.ResetPassword`. Test helpers look these objects up by name, so the names are a contract. `LogInGUI` probably reads the two inputs and forwards them to the controller; I still need to confirm its serialized field names line up.

Tests should pin down two things. First, a correct log-in sets a "Bearer " token, stores the signing key, and reaches "OverWorld" with the user ready. Second, a wrong password keeps the active scene at "LogIn", shows the "Log in failed" pop-up title, and leaves the bearer token empty.